The demo launcher unpacks its runtime into a new temporary folder on every run and never removes it, so a folder accumulates in the temp directory each time the demo is opened. It should be cleaned up once the demo host has exited, whether the run succeeded or failed. Separately, when a proof path passed with --verify-demo ends in a backslash, the argument handed to the host is corrupted. A full path ending in a backslash should reach the host intact.

Today Main builds a unique folder under Path.GetTempPath() for each run. The unique name is needed because ExtractToFile throws if a file already exists. The folder is declared inside the try block and is never deleted, so every launch leaves a copy of the payload behind. To fix this I need the path outside the try, so I am moving the declaration of root above it, initialised to null. Then a finally block can delete the folder recursively after the host process has finished, and also after the catch that shows the message box and returns 1. The delete must guard against null, since requirements may fail before the path exists, and against a missing directory. It must also swallow IOException and UnauthorizedAccessException, because a cleanup failure must not replace the original error or crash the launcher. Leaving a stray folder is better than that.

The verify argument is wrapped in double quotes. Quotes and newlines are already rejected, but a trailing backslash in the full path is still a problem. Under the usual Windows argument parsing, a backslash right before the closing quote escapes it, so the host would see a stray quote and a broken path. Doubling just that trailing backslash keeps the quote intact. That is simpler than fully re-escaping runs of backslashes, because only a run at the end touches the quote. I compute Path.GetFullPath once for the check and once for the value, and both calls return the same result.

Tests should check that the temp folder is gone after a normal run and after an early failure. They should also check that a path such as a directory ending in a backslash arrives at the host unchanged.